The renderer setup hard-codes values it should take from shared definitions. The shader program array is sized from the shader program id enum, yet its entries are filled and used through bare indices 0, 1 and 2. The main orthographic projection spells out 1280 by 720 rather than using the game's screen dimensions. Reading the code, you cannot tell which shader a given index refers to. If the enum order or the screen size ever changes, the renderer will quietly disagree with the rest of the game. The shader indices and the projection bounds should come from those shared definitions, with rendering behaviour left unchanged.

At the moment the constructor sizes `shader_programs` from `shader_program_id_t.num` and then loads colored.cgx into slot 0, textured.cgx into slot 1 and colored_textured.cgx into slot 2. Uniform bindings and projection uploads go through those same literal indices. The special-case block that switches to a 960x544 projection for the top and bottom rects also reaches for `shader_programs[0]` directly. The shared projection is built as `Matrix4.Ortho(0, 1280, 720, 0, -2, 2)`. So the code relies on two silent agreements: that slot order matches the enum order, and that the literal 1280x720 matches the game's screen size.

My plan is to index every access through `(int)shader_program_id_t.colored`, `.textured` and `.colored_textured`. Elsewhere a comment says `num` means no program is bound yet, so `set_shader_program` probably already thinks in enum values. I'll check that the enum order really is colored, textured, colored_textured. If it is, the numeric indices stay the same and the output is identical. If it isn't, the current code is already mismatched, and the rewrite puts each program in the slot its name claims. I'm choosing the cast-based indexing over adding per-program fields because the array and the enum already exist. This keeps the current structure and just makes the link explicit.

For the projection I'll use `game_t.scr_width` and `game_t.scr_height`. The fade rect in another file is moving to `scr_width`/`scr_height` in the same spirit, so those constants should already exist as 1280 and 720. I need to confirm that, and also that they're usable where `Matrix4.Ortho` expects floats. I'm deliberately leaving the 960x544 ortho alone. It is a distinct native-resolution projection for the letterbox rects, not the game's logical screen, so swapping in the screen constants there would change behaviour.

Related cleanups belong in the same pass. `init_renderables` and `render_all` hard-code 34 and 33 where `depth_base_t.num` is the source of truth. The animation step uses a literal 0.033333335f where `game_t.frame_dt` exists. The reversed-play wrap check still compares against -0.033333335f, and I'm leaving that comparison as it is. There are also some misleading names: `y_adjust` actually scales X, and `num_h1`/`num_h2` are sequence and frame counts.

To verify, I'd render a frame that exercises all three programs and the letterbox path, and compare it to the current output. A test should pin down two things. First, each enum id retrieves the program loaded from the matching .cgx path. Second, the shared projection maps (scr_width, scr_height) to the bottom-right clip corner.